Queries written for SQL Server still fail when they run on SQLite. A bare convert(varchar, x) or convert(nvarchar, x) with no length does not match the convert function SQLite knows. datediff(day, a, b) and datepart(quarter, d) pass their unit as a bare word, which SQLite reads as an unknown column. These statements should run unchanged on SQLite and give the same results as on SQL Server.

TSQLiteDialect already rewrites several SQL Server forms before the text reaches SQLite, working only outside quoted text. Among them are isnull to ifnull, top to limit, the dbo and JXC prefixes, with(nolock), left and convert(datetime, …). It does nothing for convert(varchar, x) without a length. The registered convert function takes the length as its first argument, so the type word alone gives it no length to work with. For datediff and datepart, the unit comes in as an identifier such as day. SQLite treats that as a column name, so the statement fails before any function runs.

I'll add two regex passes next to the existing convert(datetime rewrite. The first turns convert(varchar, or convert(nvarchar, into the same type with (30) added, which gives the existing convert a length to cut to. The second quotes the first argument of datediff and datepart, so the new scalar functions in TSQLiteFunctions get the unit as text and can compare it by name. Quoting the unit in the dialect is simpler than teaching SQLite about bare keywords.

One edge case: a unit that is already quoted has no \w+ token right after the parenthesis, so the pattern leaves it alone. Tests should check that convert(varchar, 12) becomes convert(varchar(30), 12) and that datediff(day, a, b) becomes datediff('day', a, b). They should also check that an existing varchar(10) length is left untouched and that nothing inside quoted strings changes. I also need to update the summary comment to list both new rewrites.